On devices whose culture uses a period or another non-comma thousands separator (German, for example), the coins counter in the HUD fails when it animates after a spend such as starting a golden draw. The count-down should work whatever the device's number formatting.

UpdateCoinsTextSequence reads its starting value back from CoinsText.text. It strips commas and then calls long.Parse. The text is written with the {0:#,0} format, and that format uses the current culture's group separator. Under de-DE the shown value is "9.988". Removing commas leaves the period in place, so the parse fails and the coroutine stops before the count runs. Hard-coding a period as well would only move the problem to the next culture. The parse should instead read the text with the same culture that wrote it. Calling long.Parse with NumberStyles.AllowThousands uses the current culture's separator, which matches the formatting side. That style also leaves out leading and trailing whitespace and a sign, but the shown value is a count and probably never negative. I still need to check that the text is never set in some other way.

The existing golden-draw test uses a fact with a comma-stripping parse and expects "9,988". I'll change it to a theory that runs under en-US and de-DE. It should set CurrentCulture and restore it in a finally block. It needs to check that the mid-count value parses into the range 9988 to 9999, and that the final text is "9,988" or "9.988" for each culture.